The parts test class has picked up a set of tests that have nothing to do with checking the game's parts. They cover the UI colour wrapper, store item calibration, the timer helper, dice and weighted random picks, and reading the cards data file. Some depend on wall-clock waits or random draws, and one is tied to the exact line count of a data file. I want the class to contain only the asset and part checks, with those unrelated tests taken out, so that a failure there always points at a real problem with the parts.

The class currently mixes two kinds of checks. The earlier tests load assets and compare them with the files on disk. For example, one opens each sprite's PNG under Game.DataPath and compares its width and height with the sprite's textureRect. After those come five unrelated tests. KJUIObjectKeepsItsColourInItsGraphic starts the "Game" scene and mirrors a Text colour. AStoreObjectTakesTheStoresNameAndPrice checks StoreObject.CalibrateProduct. KJTimeRunsATimerItsCountOrForEverAndDropsOnesWhoseObjectIsGone drives timers through Game.Run("wait ...") calls. ChancesFollowTheirPercentAndWeights samples NDice and NRandomWeight. ADataFileIsReadAsItsNonEmptyLines expects exactly 78 lines from the cards resource, with a particular last line.

The problem is that these tests do not check parts. Several of them are also fragile in ways the parts checks are not. The weighted-index test asserts that 2000 draws give between 1000 and 1400 zeros, so it is probabilistic. The timer test relies on counts after 0.6 and 2 seconds of simulated waiting, and it destroys a scene object partway through. The data-file test breaks whenever a card is added to the resource. When any of these fails, it makes the parts suite look broken. I am removing all five together with the CountWhileAlive helper, which only the timer test uses.

I could instead loosen the fragile assertions, for example by widening the InRange bounds or matching line prefixes rather than the count. That would still leave behaviour tests for UI, store, timing and randomness in a class whose purpose is parts. The cleaner result is that this class holds only the asset checks. Whether these behaviours deserve coverage somewhere else is a separate question that still needs a look. I am not moving the tests as part of this work.

Once the tests are gone, System was only needed for Action and System.Linq only for Enumerable, so both usings go. The timer test had to write UnityEngine.Object explicitly to avoid a clash with System, and that qualification disappears with it. I am keeping UnityEngine.UI because the remaining code may still need it, and I will confirm that when it compiles. The sprite-size test and the other parts checks stay unchanged. They should still build and pass exactly as before, which is what a run of the class needs to confirm.